In the Colorado Schedule B/D editor, the code that sets the tags on the right-side editor buttons of txtCoSchbAmount, txtCoSchdFiduAdj and txtCoSchdIncCo, and the handler that reads the tag back from the sender, first cast each button to SubObjectBase before touching Tag. The button returned from ButtonsRight already exposes Tag, so this cast only adds noise. It makes the lines harder to read and may raise redundant-cast warnings. Please simplify these accesses. The stored tag strings and how the handler splits and uses them must stay the same.

When a record row is found, the form writes a '#'-delimited tag onto the first right-hand button of three masked edit controls. The tag holds a friendly section name, a field label, the table co_schABD, the column name, and mstrRecordID. Later, an event handler casts the sender to UltraMaskedEdit and reads that same tag from ButtonsRight[0]. It splits the tag on '#' and takes the friendly name and the control name from the first two parts. Every one of these accesses casts the control to EditorButtonControlBase, indexes ButtonsRight, and then casts the element to SubObjectBase to reach Tag. The element the collection returns should probably already be an editor button that inherits Tag. If so, the inner cast adds parentheses without adding anything, which is why I want it gone.

The change is small. I drop the SubObjectBase cast and call .Tag directly on ButtonsRight[0], in the three setters and in the one getter. I keep the cast to EditorButtonControlBase, because that is what exposes ButtonsRight on these controls. I am not touching the casting style anywhere else. The tag string literals and the concatenation with mstrRecordID stay exactly as they are. The handler still calls ToString() and Split('#') the same way. So the indexes into strarrParam line up as before.

One thing needs confirming before I rely on this. The indexer's return type must actually declare Tag, or at least inherit it, with the same object semantics. If it hid Tag with a different member, behaviour could change, so I'll look at the Infragistics button type. I should also search the rest of the project for the same cast pattern, so the cleanup is consistent. A test, or a manual check, should load a record with data and confirm each button's Tag matches the expected string. It should then raise the handler and confirm strsThiscontrolFriendlyName and strsThiscontrolName come out as the first two segments.